The date-range computation in the Export component still casts null to DateTime? in its conditional expressions. With target-typed conditionals these casts are redundant noise that analyzers flag. They should be dropped, and the computed start and end of the export period must stay exactly as they are.

In the range helper, start is built as a conditional whose null branch carries a cast to DateTime?. The end uses a nested conditional: if to is set, the end is the next local midnight minus one tick. Otherwise, if from is set, it is that day's next midnight minus one tick. Otherwise it is null, again with a cast. Both results are assigned to locals explicitly declared as DateTime?. That declaration gives the conditional its target type, so the casts add nothing. They are probably left over from before target-typed conditionals existed.

I will only remove the two casts and leave the explicit DateTime? declarations in place. Switching to var would make the casts necessary again. The clamping against today, the inclusive end minus one tick and the unbounded case with both bounds null all stay the same. Existing tests covering only "Du" set, only "Au" set and neither set should pass unchanged.